Page deletion only recognises the concrete Document class as the current item. When the current item is another kind of document, "Edit.DeletePage" stays disabled and the confirmation and whole-document handling fall back. Page deletion should work for any document-like item.

Right now the update handler for "Edit.DeletePage" turns the command off unless BPManager.Instance.CurrentItem is a Document. The delete path casts to Document to check whether every page is selected, and if so it deletes the whole document. FormatPageMessage also casts to Document and returns Resources.ConfirmDeletePage when the cast gives null. An item that implements IDocument but is not a Document is therefore shut out of page deletion, or it gets the generic message. The same change is going through the navigation and action handlers, so this file has to match them.

The code here uses only members such as Count, which IDocument probably exposes. Widening the checks to IDocument is enough, and no per-type branches are needed. PageOffset is the one case that needs a cast back to Document, and this file does not read it. A test should check that, for a non-Document IDocument, the command is enabled, the page-count message is built, and selecting all pages deletes the document.